Several routines in the image-processing code give wrong results or fail outright. On a machine without native MKL, the processing class throws as soon as it loads, and the Fourier transforms would not run there anyway. Normalisation overshoots the top grey level by one. The linear gradient uses the wrong axis for its step size. Convolution misaligns results for non-square kernels. Edge-margin clipping can run past the image border. The row-correction averages read the wrong column ranges. All of these should produce correct, in-range output on any machine, including ones without MKL.

The static constructor of `Processing` calls `Control.UseNativeMKL()`. That call fails when the native library is missing, so the whole type becomes unusable on such a machine. I want `Control.TryUseNativeMKL()` instead, so the code falls back to the managed provider. That creates a second problem. `FFT` relies on `Fourier.Forward2D` and `Fourier.Inverse2D`, and the managed provider has no 2-D transform. So I can't just swap the MKL call and stop there.

The 2-D DFT is separable, so I can compute it as 1-D transforms over every row and then over every column. I keep one `Action<Complex32[]>` chosen by `isReverse`, which avoids duplicating the loops. Each row or column is copied out with `ToArray`, transformed, and written back with `SetRow` or `SetColumn`. Scaling still works out. With `AsymmetricScaling` each inverse 1-D pass divides by its own length, so together they divide by rows times columns. That is what the 2-D inverse did, and a forward and inverse pair still returns the original values. The copying costs something, but it works on both providers. Writing a managed 2-D FFT myself would be far more code.

Going through the other routines, most of the faults are off-by-one or wrong-axis errors, and the old comments even describe them. Normalisation multiplies by `grayScaleLength`, so the maximum lands one past the last valid level. Per the comment, that is 16384 instead of 16383. Multiplying by `grayScaleLength - 1` keeps the output in range. The gradient advances its offset per column but takes its step from `yEnd - yStart`, so the step should use `xEnd - xStart`. In the convolution crop, the column offset uses `kernelMatrix.RowCount / 2`. That is only right for square kernels, so it should be `ColumnCount / 2`.

The margin clipping sets `S_margin` to `height - 1`, which is an absolute index and not a remaining count. I make it `height - row_max`, and `E_margin` becomes `width - col_max` in the same way. Whether that is exactly enough depends on how the loop consumes the margin. I still need to look at whether the loop uses `<` or `<=`, and whether a margin that reaches zero can hit a division in the step calculation. The row correction misreads `SubArray` as taking an end index, but its second argument is a length. The reference window becomes `col_max - 2 * refSkip` long. Each row's window starts at `col_min + refSkip` and runs `col_max - col_min - 2 * refSkip` long, so both windows skip `refSkip` columns at each end.

Related fixes are needed elsewhere. The row-averaging helpers disagree about whether `col_max` is inclusive. One divides by `col_max - col_min + 1` while summing only up to `col_max - 1`. The other should iterate inclusively, since it sizes its output with the inclusive span. The median in the statistics class is also wrong. It relies on `_median == 0` as an "unset" marker, which breaks when bin 0 is the real median. I'd rather test whether the previous CDF value was still below 0.5.

For tests, I want small exact cases. Normalisation should map the maximum to exactly `grayScaleLength - 1`. An FFT round trip on a non-square matrix should return the input. Convolving with a non-square kernel should keep an impulse in place. The gradient's step should come from the column span. Edge margins should never index past the last row or column. Row correction should average only the intended columns. The statistics test on {0, 1, 1, 2} checks that the median is 1, and a similar case with bin 0 as the median would cover the fix there.